The friend-info reply handler still uses the old refresh method name and event identifier, while the rest of the codebase is moving to the unified constants on GameEvent. It should match them so that chat-info listeners still receive the reply and friend refreshes keep working.

This handler, on a friend-info reply, refreshes the social panel's friend page when it is open and the just_for_open_friends_panel flag is set, then clears that flag. On every reply it fires EGameEvent.kFriendInfo with the message, and then it updates OtherInformationPanel if that panel is visible. The project is consolidating event IDs onto constants on GameEvent. The chat panel now subscribes through GameEvent.UpdateChatInfo, and the friend page's refresh entry point is FreshData, which another friend-status handler also calls. If this file keeps the old names, it probably either fails to compile or fires an ID that no subscriber listens for.

I only switch the call to FreshData and the fired ID to GameEvent.UpdateChatInfo. The payload, the unconditional fire and the flag handling stay as they are. A test should check that a reply reaches a subscriber to UpdateChatInfo even when neither flag is set. It should also check that the friend page refreshes only under the flag, and that the flag is cleared afterwards.